When the remote assets_info.json (or the cached local copy) cannot be parsed, the asset manager throws an unhandled JSON exception, and the asset check never finishes or reports an error. The remote file is also written to local storage even when the check fails, so a broken or rejected manifest can be cached and cause trouble on later launches. Malformed manifests should be reported through the usual error event, and the local copy should be updated only after a successful check. Repeated download failures should also not leave a retry counter that breaks later attempts.

At present, after the remote assets_info.json downloads, the loader calls _CheckFiles with either a placeholder local manifest ("version" 0.0.0, empty "assets") or the cached local text. It then calls _SaveFile on ASSETS_INFO_PATH without conditions. _CheckFiles already returns a bool and rejects manifests that lack "version" or "assets", but both call sites ignore that result. On top of that, JsonMapper.ToObject throws a JsonException on malformed input, and nothing catches it. A corrupt or truncated download therefore throws partway through the coroutine and never reaches DispatchErrorEvent.

I plan to wrap the two ToObject calls in a try/catch for JsonException that calls DispatchErrorEvent and returns false. That keeps the failure inside _CheckFiles, next to the existing key-validation failure path. I could catch at each call site instead, but there are two call sites and the error handling belongs with the parsing. Both call sites will then wrap _SaveFile in the result of _CheckFiles, so the remote manifest is only saved after a good check. A corrupt cached local file now also ends in the error event instead of an exception. Whether the user is then stuck until the cache is cleared still needs a look.

Separately, the download retry path increments _failedCount and dispatches the error once it reaches 5, but never resets it. I'll reset it to zero before dispatching so a later retry starts fresh. Tests should check four things: malformed remote JSON fires the error event and writes nothing; a valid manifest is saved; a manifest missing its keys is not saved; and after five failures the counter starts again from zero.